The road geometry generator passes a bare `1` as the mode value when it binds the asphalt, lane-decal, surface and wetness textures, and when it attaches depth attributes and the bump shader program to their state sets. Elsewhere in the same code, modes are written with the named `StateAttribute.Values` constants, such as the BLEND on/off calls. The magic number hides the intent, namely that these attributes are switched on. A reader has to know the enum's numeric layout to understand it. These calls should say explicitly that the modes are on, and rendering must not change.

At the moment each texture unit (0 to 3) is populated through `setTextureAttributeAndModes(unit, tex, 1)` on the road, bump or root state set. The depth attributes on `RoadgeometryStateSet`, `MainbumpgeometryStateSet` and `MainBumpGeometryShaderStateSet` are attached with `setAttributeAndModes(dep, 1)`. The bump shader program also gets `setAttributeAndModes(bumpprogram, 1)`. The same file already turns blending on and off with `(int)StateAttribute.GLMode.BLEND` and `(int)StateAttribute.Values.OFF` or `ON`. So the literal `1` is an inconsistency and not a deliberate style. It works only because the binding takes the mode as a plain int and the ON value is, as far as I know, `1`.

My intent is to make these calls behave exactly as they do now. The replacement for each `1` is `(int)StateAttribute.Values.ON`. Before relying on that, I need to confirm in the wrapper that `Values.ON` really has the value 1. If it were something else, the replacement would silently change rendering, for example by leaving depth or a texture disabled. I also check that no other flag is expected here. If any of these call sites needs OVERRIDE or PROTECTED, it is currently getting only ON and will keep getting only ON. That is a separate decision and not part of this cleanup. The cast to int matches the existing BLEND calls, because the API parameter is an integer.

I could introduce a local constant, or a small helper that wraps `setTextureAttributeAndModes` with a default mode. That would hide the mode even further, though, and the file already uses the enum inline. Writing the enum at every site keeps each call readable on its own and consistent with the neighbouring `setMode` lines.

Some things are deliberately left as they are. `setAttributeAndModes(new BlendFunc(770, 771))` relies on the default mode and uses numeric blend factors. These are probably the standard source-alpha and one-minus-source-alpha factors. They are a different kind of magic number and are best handled on their own. The shader state set also calls `setAttribute(bumpprogram)` right before `setAttributeAndModes(bumpprogram, ...)`. That redundancy is worth a look later, but changing it here would mix a behavioural question into a purely cosmetic edit. The comment about the asphalt texture on unit 0 and the sampler-to-unit comment stay accurate, because the unit numbers do not move.

The edge cases are few, because nothing about ordering, units or attribute objects changes. One thing to watch is that `StateAttribute` resolves to the same type that already supplies `GLMode` and `Values` elsewhere in the file, so no new using directive is needed. Another is that the depth range `.99996` on the bump shader state set, which keeps the bump surface winning the LESS depth test, is untouched. Nothing in any other file has to change for this. Other generators in the project probably have the same `1` pattern, and that still needs a look.

A test only needs to show that behaviour is identical. One approach is to build the state sets and read back the mode for each texture unit and for the depth and program attributes. For every site I edit, the result should equal `StateAttribute.Values.ON`, on texture units 0 and 1 of the road state set, unit 0 of the bump state set, and units 2 and 3 of the root state set. The BLEND modes should stay OFF on the road and main bump sets and ON on the bump shader set. A render comparison of a sample road before and after would catch any mismatch in the enum value.